The target markers managed by TargetManagerGUI fade in and out unevenly. Each marker should ease its transparency toward its own target value independently. Today the markers interfere with one another within the same frame, so some fade too fast or overshoot while others lag, depending on their position in the list. Fades should look smooth and consistent no matter how many markers there are.

Right now TargetManagerGUI keeps a single float colorVelocity. In the update loop, every marker's alpha goes through Mathf.SmoothDamp with a reference to that one field. SmoothDamp reads and rewrites the velocity it is given, so marker i leaves behind a velocity tuned to its own alpha gap, and marker i+1 starts from that value instead of its own. The result depends on the order of the list, and markers heading in opposite directions (one showing, one hiding) fight each other. The position damping doesn't have this problem, because targetVelocity is already an array indexed per marker. I'll give alpha the same treatment: colorVelocity becomes a float array, allocated next to targetVelocity, targetCurrentPositions and targetDefaultColors using targetTransform.Length, and each SmoothDamp call passes colorVelocity[i].

The other option would be to reset the shared float to zero before each call. That would stop the cross-talk, but it would also discard the momentum that SmoothDamp relies on, and the fade would no longer be smooth. Keeping state per marker is the correct fix and matches the existing pattern. C# float arrays start at zero, which is the same starting point the old field had. The old comment describing the shared-velocity flaw should be deleted. A test should set two markers to different target alphas, step a few frames, and check that each marker's alpha matches what a single marker damped on its own would reach, whatever the list order.